The answer classes treat the mark values -1 ("not attempted") and -2 ("needs marking later") as bare numbers, repeated across many files. That makes the code hard to read and easy to break. These sentinels should be named once and referred to consistently everywhere.

In this answer class, markExam and maxMarks both return -2, because the answer can only be marked by hand. GenerateXmlStudent skips writing the Mark attribute when _mark is -1 or -2. The same literals appear in the base mark() method, in the exam total that skips those two values, and in the essay, file and choice answers. Nothing ties these numbers together. If one place ever uses a different value or confuses the two, marks will be totalled or saved wrongly, and no one will notice.

I'll refer to shared named values on StaticValues, one for unanswered and one for needs-marking, everywhere these literals appear. The values themselves stay -1 and -2, so behaviour and saved XML do not change. That includes maxMarks, even though returning -2 there is odd. A test should check that a needs-marking answer still omits the Mark attribute, and that exam totals still skip both sentinels.